The payroll tax report builds its check-date filters by writing the begin and end dates as month/day/year text. Whether SQL Server reads that text correctly depends on the server's or login's date settings. On a database where the login's language or date format expects day first, a range such as April 3 can be read as March 4. The result is wrong check counts, wrong benefit, deduction and pay-type totals, and wrong per-day tax liability, or a conversion error. The report should give the same results on every server, and its date handling should match the rest of the project.

Five queries in this report filter UPR30100 on HIST.CHEKDATE: the check count, the benefit, deduction and pay-type sums, and the per-day tax liability grouping. Each one builds its range by calling begDate.ToString("MM/dd/yyyy", CultureInfo.InvariantCulture), wrapping the result in single quotes, and concatenating it into a BETWEEN. Passing InvariantCulture stops the client machine's locale from affecting the text, but that is only half the problem. SQL Server still parses the string '04/03/2024' using the session's DATEFORMAT, and that comes from the login's language. Under a day-month setting the values are silently swapped. When the day is above 12, the query fails outright.

The fix is to stop writing the literal by hand. We already have SqlUtils.SqlPrep, which is probably meant to turn values into SQL literals and probably has a DateTime overload. Routing all five places through it gives the report one format that does not depend on DATEFORMAT, and one place to change it later. I still need to open the helper and check two things. It must emit an unambiguous form, such as ISO-style yyyyMMdd or a typed literal, rather than the same MM/dd text. It must also supply its own quotes, because I am taking out the surrounding apostrophes at every call site. Otherwise the result would be either a bare unquoted date or doubled quotes.

The code suggests another route: keep ToString and just switch the format string to yyyy-MM-dd. That is smaller, but dashed yyyy-MM-dd is itself still read according to DATEFORMAT for the datetime type. It would also leave five copies of a format decision in this file. Command parameters would be the cleanest option. However, these command texts are extended afterwards with department or location clauses through string concatenation, and the same sqlCmd is reused across queries. Mixing parameters into that flow means managing the Parameters collection between each reuse. The helper keeps the change mechanical and consistent with how the other values are handled.

There are edge cases. If SqlPrep includes a time part, then an endDate carrying anything other than midnight changes what BETWEEN includes. I should confirm what begDate and endDate hold where they are built, and what the helper emits, so the inclusive end day behaves as before. The last query used to end with a dangling "'" on its own line. After the change, the string ends directly after the end-date literal, so the department and location clauses that follow must still begin with a leading space, as they did before. I should check that.

Once every date goes through the helper, nothing else in the file should need CultureInfo. I plan to drop the System.Globalization import, but only after searching the file for other uses of CultureInfo or other globalization types, so the build does not break. The year filter still uses year.ToString(). It is an integer, so it is not affected by this problem and I will leave it alone.

A test should pin down the generated command text for each of the five queries, with a begin date whose day is 12 or less, for example early April. It should assert that the text contains the helper's format and no MM/dd literal. Ideally an integration check runs the report under SET LANGUAGE British or SET DATEFORMAT dmy and under us_english, and confirms that the check count and the per-day tax liability rows are identical, including a check dated exactly on the end date.